The daily leaderboard test checks only today's board: it seeds two scores for today, opens the daily screen and checks the ranking and the player's own score. Nothing covers switching to yesterday's board. I want the test to also cover that view. It should show only the scores uploaded for the previous day, and the toggle should read "Today". It should not show the player's entry, and it should show the no-score message when the player did not play yesterday. That way a regression in the day switch, or scores leaking across days, is caught.

Right now the test posts two rows to uploadDailyScoreWithReplay.php, both dated today: user "1"/"abc" with 12 and "7"/"zed" with 20. It then builds a Session with fixedDailyTime set to today, runs "wait 25", "tap dailyButton", "wait 5", and asserts on the rendered screen. The session is chained directly into Show(), so I can't keep driving it. To exercise the switch I need to hold on to the Session in a variable, take the first screen from it, then call Do again with "tap switchButton" and "wait 3".

For the seed data I'll extend the tuple with a day field and send the date as day.Year-day.Month-day.Day, the same format the test already uses. A third row gives zed a score of 5 dated today.AddDays(-1). Zed already has 20 on today's board, so this makes the two days distinguishable. If yesterday's board showed 20 or listed "abc", the server or client would be mixing days. Giving abc no row yesterday covers the case where the player has no score.

On yesterday's board the test should check that the switch label now reads "Today" and that a result item shows scoreText "5". It should check that "abc" appears nowhere on screen, which covers both the list and the player row. It should also check that playerErrorText says "You have no score yet." I'm assuming those object names and that message are what the daily result menu renders, so the scene hierarchy needs a look to confirm them. Today's existing assertions stay the same: zed listed, rank "2.", score "12". The extra yesterday row must not change them.